The armor branch of TownSelectEquip uses bare numbers (21, 31, 41, 51) to pick each character's armor sprite. EquipLevelUp uses the same numbers for its armor rows. Replace them with the shared named equipment indices so the bases stay in sync across screens and the code reads clearly.

Right now, when isArmor is set, TownSelectEquip switches on select and calls SetSprite with literal values: 21 for HERO, 31 for SWORD, 41 for SPEAR, 51 for WITCH. It then calls TargetInfo with that character's equip.armor. EquipLevelUp hard-codes the same four bases in CharToArmor for SetTargetIndex. If the layout of the index table ever shifts, each copy has to be found and edited by hand, and a missed one quietly shows the wrong armor. The EqIndex enum already names these slots (HERO_ARMOR, SWORD_ARMOR, SPEAR_ARMOR, WITCH_ARMOR), so I will cast those to int instead of adding new constants in this class.

The values must stay the same. I still need to confirm that each EqIndex member has the matching value, 21, 31, 41 or 51. The weapon branch above probably has similar literals, and it still needs a look. A test should check that each SELECT case passes the same index to SetSprite as it did before.